When the map character model is requested several times in quick succession, an earlier asset load that finishes late can overwrite the model from a newer request. The wrong character then stays on screen. Only the most recently requested model should ever be applied.

The load method builds an AssetLocation for the "MapCharacter" bundle, creates a fresh AssetRequester, and subscribes a callback to OnUpdateHolder. The callback returns early when holder.asset is null, which keeps the current model. Otherwise it goes on to replace it. Nothing ties a callback to the request that is current when it fires. If two loads overlap and the older one completes second, its callback still swaps in the stale prefab. Completion order is up to the asset system, so this is a race.

I'll add a per-binder counter, m_loadId. Each call increments it and captures the new value in the closure. The callback bails out unless the captured value still equals m_loadId. The check goes before the null-asset check, so a stale callback can never touch the model. Cancelling the older requester might also work, but I'm not sure AssetRequester supports that. A counter is local and cheap. I'm also not relying on m_prevMob, because a repeated request for the same name should still count as the newest one. This probably assumes callbacks run on the main thread, which is worth confirming. A test should start load A, then load B, complete B first and A second, and assert the model is B's. It should also check that a single request still applies normally.